Serializing a DataTable that still holds rows marked as deleted (not yet accepted) fails, because deleted rows cannot be read. Those rows should be skipped so the output holds only live rows. Separately, deserializing from a file should work when the file is read-only.

The table writer first writes table.Rows.Count and then calls Write on every row's ItemArray. A row whose RowState is Deleted throws when ItemArray is accessed, so any table with pending deletions cannot be serialized. Even if that access did not throw, the count written would include rows that should not appear in the output. I count the non-deleted rows in a first pass, write that number, and then skip deleted rows in the write loop. That keeps the count prefix in step with the rows the reader will expect. Calling AcceptChanges instead would change the caller's table, which the serializer should not do. A test should serialize a table with a deleted, unaccepted row, then check that the round trip gives back only the remaining rows and the right count.

Deserialize(filename) opens the FileStream with FileMode.Open and no access mode. That defaults to read/write access, so a read-only file fails to open. Passing FileAccess.Read fixes this, since the method only reads.